Several UI animation scripts use a local duration variable named `time0`, often next to one named `time`. The name doesn't say what the duration controls. When someone wants to tweak a pulse or scale timing, they have to trace every tween to work out which value drives what. The durations should get names that say which part of the animation they time. The animations should look exactly the same after the rename.

In PowerupContScript there are two methods that each declare a local `time0`. In the first, it is 0.4 and it drives the shrink of `cont` from 5 to 1 and the growth of `bgSprite` from 0 to 1. The queue delay for the background tween is computed as `time0 - 0.2f`, which ties it to the comment about the 0.2 s impact. In the second method, `time0` is 0.5 and it drives the background scale from 1 back to 0. I'll rename these to `scaleTime` and `bgTime`. The existing `time`, used for the rotation tween, keeps its name, because it is a different, wider-scoped value. RewardContScript has the same pattern: `time0` = 0.6 is the duration and delay of the two middle pulse tweens, so it becomes `pulseTime`. Other scripts probably share this habit and need the same treatment. I'd grep for `time0` across the project to find them.

This should be a pure rename, not a restructure. I considered merging the values into shared constants, but they differ per animation (0.4, 0.5, 0.6). Each one belongs to its own method. Each name is local, so no other file or caller depends on it. The one trap is the subtraction in the delay: it must still read from the renamed variable so the 0.2 s offset stays intact. I should also avoid shadowing or mixing the new names up with `time`. There's no behaviour to test beyond a compile and a quick visual check that the powerup and reward animations are unchanged.